Upgrade-finished reminders drift later every time they are rescheduled. When an upgrade is started, its reminder is saved with a relative delay, for example 60 seconds. At each app start, or after a language change, the reminders are set again and that same delay is counted from the new moment. So a reminder due in 70 seconds still says 70 seconds after the player has waited. Rescheduled reminders should keep firing at the upgrade's real finish time, less the time already passed.

Right now UpgradeNotification writes "ID|i|blockType|fighter" to a pushnotifyN slot, where i is the delay in seconds. SetPush then parses arr[1] as an int and schedules SendNotification at DateTime.Now plus time + 10 seconds. The stored value never records when the upgrade started. Every call into the reschedule path, such as UpdateAllNotifications at start or after a language switch, counts the full delay again from that moment. That is the cause of the drift.

The fix is to store an absolute finish time. I'll use Utilities.GetTimeShiftInSeconds(i), which is now plus i, in epoch-style seconds. When scheduling, I'll subtract Utilities.GetCurrentTimeSeconds() to get the remaining time. The stored number can exceed an int, so it is parsed with Int64.Parse and only the difference is cast back to int. I'm keeping the existing +10 second offset, so a finish 60 seconds away still fires at 70 seconds. I prefer this to storing a start time plus a duration, because it keeps the four-field format and only changes what field 1 means. The doc comment and the inline comment need updating to match.

One edge case: if the finish time has already passed, time + 10 can be zero or negative. That still needs a look at how SendNotification handles a past date. Slots saved earlier in the old relative format would parse as a tiny epoch value, and the large negative difference would wrap when cast to int, so that path probably needs care too.

Tests should pin down three things. A reminder rescheduled about two seconds after it was set should land near 68000 ms rather than 69000 again. The language-switch reschedule should show the elapsed time taken off. The debug log line should now carry a large number in field 1 instead of 60.